Across the ActivityProcessing classes, many small methods store a result in a local variable and then return it on the next line. This adds noise without clarity. The methods should return their expressions directly, with behaviour left exactly the same.

In this class, three methods follow the same pattern. GetLczStringValue computes the localized template, falling back to the default culture when Value is null. GenerateHash concatenates a prefix with the activity and controller ids, wrapped in redundant parentheses. The method that reads the contact's Name calls ExecuteScalar<string>. Each one assigns its result to a local and returns that local immediately. The locals carry no extra meaning, so I return each expression directly and drop the parentheses in GenerateHash.

Other classes in ActivityProcessing share the same habit, including the sibling hash and localization helpers and several ExecuteScalar<Guid> lookups. I apply the same cleanup there so the style is consistent, and I keep the comments that explain lock hints and empty-Guid results. Semantics stay identical: the null-coalescing fallback, the hash format and the scalar queries are unchanged. Existing tests on hash strings and lookup results should still pass as they are. If coverage is thin, a test pinning the exact hash format would guard against accidental changes.